The customer (得意先) master class can insert and update records in M32_TOKSK, but it has no way to delete one. Maintenance screens need to remove a customer by its code, the same way they can already add and change customers.

The class already writes to M32_TOKSK through MstWrite for insert and update. Each call passes m_Com01, the table name, C_MAP, the key count, the struct, PI_CanCommit and PO_ErrMsg, and it reports the outcome through the Integer it returns and the error message. Delete is the only missing operation. The sibling CLS_M42_Sirsk is gaining a delete that goes through the shared MstDelete helper and takes the key column name and the code. I'll follow that shape here with "TOKSK_CD" and the passed code, which keeps the signature, the commit handling and the error text in line with the other masters.

A single-key delete fits because the update for this class uses a key count of 1. I expect MstDelete to scope the delete by KAISYA_CD the way reads do, but I still need to check that, and I also need to see how it reports a missing row. Genba rows point at TOKSK_CD, so callers should probably check those references before deleting a customer. A test should delete an existing code, confirm the row is gone, and check what a nonexistent code returns.